A document series can be tied to a customer, but it cannot be tied to a supplier. Purchase-side documents therefore have no way to say which supplier a series belongs to. Series should be able to carry an optional supplier, just as they carry an optional customer.

Today the Series entity in ERP.Database holds a Code, a description, an optional CustomerId and an ExternalCode. Every setter goes through SetProperty, which probably raises change notification from BaseEntity. A series with a supplier has nowhere to store it. I'll mirror the customer link with a nullable int backing field and a SupplierId property, both using the same SetProperty pattern. I'll also update the class summary to mention the supplier. Keeping it nullable means existing series stay valid without a supplier.

I'm keeping it a plain id rather than a navigation object because CustomerId is modeled that way. Other files probably need a look: the table mapping or migration for the new column, any repository or query code that reads series, and whatever UI edits them. A test should check that SupplierId round-trips through persistence, that it can be null, and that setting it raises property change like the other fields.